The constant for the coin-count threshold is named as if it triggers a giant coin. What it actually forces is a red coin, and the comments already say so. Readers of the machine classes get misled. Rename it so the name matches the behaviour, consistently across every machine that defines it.

In MachineOriginal the spawn path checks whether NumCoinsOnBoard is greater than 60 and whether num2 is not positive. If both hold, it swaps coinPrefab to m_red_coin_prefab. The constant that documents this is COIN_TOTAL_THRESHOLD_FOR_GIANT_COIN, and the nearby comment cites that name. Nothing about a giant coin is involved, so the name is wrong. In this class the check uses a literal 60, not the constant. I'll keep that literal as it is and only rename the constant and fix the comment, so the behaviour stays identical.

The same constant name appears in MachinePirates, MachineJackpot, MachineHaunted and OriginalMachine. OriginalMachine also has an iPad variant at 70 and a local named after a giant coin. All of these need renaming together, or the naming would be inconsistent. Because each constant is private, a missed reference shows up as a compile error. A test isn't really warranted, since the values and conditions stay the same. A build should be enough to confirm it.